The main window code is full of noise that makes it hard to read and review. Null checks are written as double negatives, loops over the sixteen status and error slots use inverted bounds, and values that are already strings get converted to strings again. Some string replacements do nothing, some `if` statements have empty bodies, and one call's result is thrown away. Short names like `l`, `a` and `alar` hide what they hold. Please clean this up so the code says plainly what it does. Device reads, writes, calibration and the demo must behave exactly as they do today.

The window's read and write paths work, but they are hard to follow. The status log rebuild in ReadInput and the full read loops over `statusList` and `errorList` with `!(i > 15)` and tests each entry with `!(x is null)`. The same double-negative null test guards `write`, `import` and `mainThread`, and in one place it sits next to `IsAlive == true`, while a plain `!= null` elsewhere sits next to `IsAlive == false`. Display code runs `Convert.ToString` on `pg.conc`, `pg.concMg`, `pg.formula`, `pg.diap_izm`, `pg.porogs[n]`, `pg.conc_calib`, `pg.dead_zone` and the matching `pgDemo` fields. Assigning them straight to `Text` and `Content` only makes sense if they are already strings, which is probably so, since the write path assigns `TextBox.Text` back into the same fields. `pgDemo.hysteresis.ToString()` is the same pattern.

None of this is a defect. It is the reason every review of this file is slow. I want each construct to read as its plain equivalent. That means `i < 16` instead of `!(i > 15)`. It means `!= null` instead of `!(x is null)`, `!IsAlive` instead of comparing against a bool literal, and a condition flipped into `if (!pg.ResetArchive())` instead of an empty `{ }` followed by `else`. Where the empty body only consumed a return value, as with `sendCommand()` and `pg.WriteDate()`, I call the method as a statement. Those calls stay where they are, so they still run.

The write paths call `.Replace(".", ".")` on the threshold boxes and on the molar, range, dead zone and calibration boxes. Both arguments are the same string, so each call returns its input unchanged and I drop them. `SeriesCollection.Count()` in the demo chart update discards its result and probably has no side effect beyond enumerating, so it goes too. In the config import, the `XmlSerializer` is built once before the `using` block and then built again inside it. One instance is enough. `Convert.ToInt32(cbDiscret.SelectedIndex.ToString())` round-trips an int through a string, so I read `SelectedIndex` directly. The `Contains(...) == true` on the mute icon check loses its comparison and its extra parentheses.

I also rename the locals: `l` and `a` become `answer` for the message box results, and `alar` becomes `alarmBytes`. I leave the `serviceMode | answer == MessageBoxResult.Yes` form alone. It evaluates both sides, but that has no observable effect there, and changing the operator is outside this cleanup.

I need to watch the edge cases where "equivalent" might not hold. `Convert.ToString(string)` returns its argument, including null, so direct assignment matches for the string fields. `hysteresis.ToString()` would throw on null where plain assignment would not. That only differs in a case that would already have crashed the demo fill. For strings and arrays, `!= null` and `is null` agree because string's `==` overload treats null the same way. The loop bounds cover the same indices 0 through 15. The molar padding, threshold sign stripping and discreteness rescaling stay as they are.

No other file needs to change, since only bodies and local names move. A test should pin down the observable behavior. A full read with some null status slots should produce the same log text. Thresholds with a leading minus should still set the direction combo to index 1 and write back with the minus. A failed `ResetArchive` or calibration should still show its message, and a successful one should show nothing. The demo fill should populate the same boxes with the same text.